Power-up items are meant to spawn at random across the road, but today they land on the right side (x = 8) twice as often as they should. They should be spread evenly over the three placements, so the left side at x = -8 gets its fair share too.

In daojuManager, each item takes a random value `ran` and is placed at y = 6, at the z of the matched road segment `chazhaodao`. Case 0 uses x = 8 and case 2 also uses x = 8, as the existing comment points out. Case 1's x probably gives the middle lane, the 0 that comment mentions. So two of the three outcomes pick the same spot, x = 8 gets double weight, and nothing ever spawns at -8. That makes the distribution uneven, and the left lane is never used. The fix is to mirror case 2 to x = -8. That keeps the three-way branch and the random range unchanged and gives each lane an equal chance. Once case 2 no longer duplicates case 0, the comment describing that bias is wrong, so it goes too. I should still check how `ran` is generated, to confirm it really covers 0 through 2. A test should confirm that, over many spawns, items appear at 8, 0 and -8 with roughly equal frequency, at y = 6 and at the road's z.